Several methods in the SSO encryption helper store a result in a local variable only to return it on the next line. This clutter also appears elsewhere in the codebase. We want these methods to return the value directly so they read more cleanly, with no change in behaviour.

The decrypt routine takes the result of TransformFinalBlock on the decryptor, puts it in resultArray and returns it. The encrypt routine does the same with the encryptor's output. GetEncryptString builds the Base64 string from helper.AESEncrypt(str, key, iv), stores it in s and returns s. None of these locals is read again, logged or changed, so they add lines without adding meaning. The same pattern shows up in the code that returns filter.GetHxzgUserInfo() and in the tile click handler that passes tileInfo.ModuleName through a temporary. I am tidying those in the same pass.

Returning the expressions directly is purely a refactor. The calls, their arguments, the padding setup and the order of evaluation all stay the same. Since the locals had no debugging role or side effects, I see no reason to keep them. I am not touching anything else in the crypto code. Existing round-trip tests, or a quick check that GetEncryptString still produces the same Base64 output for a known input, should be enough to confirm nothing shifts.